Items that land in the media library inbox need to record one more piece of text alongside the credit, reason and source they already carry. Every path that feeds the inbox has to keep working, including website email-form uploads, which have nothing to supply for it.

Today the email-form path in WebsiteFormMedia sends each accepted file to the inbox. Videos go through MediaLibraryDatabase.Instance.AddReferenceToInbox with "Video". Images that pass MediaImagePrep.TryPrepare go through AddImageToInbox with "Photo". Both calls pass the credit, the reason and the source label "Email form", and the added counter goes up only when the call returns more than zero. Both methods are gaining a further string parameter, so this caller has to pass something for it. The form submission has no value to give, so I pass an empty string. I use "" rather than null so that whatever stores or shows the field does not need a null check.

I could make the new parameter optional with a default, and then this caller would not change. I prefer an explicit argument, so every caller of the inbox methods shows what it means to record. The other callers probably need a look for the same reason.

A test should confirm that email-form videos and photos still reach the inbox and are counted in added, and that the new field is stored as empty for them.